The channel DTOs still take their topology sets from the old Iesi.Collections library, so that package has to stay referenced. Also, a channel missing a parametric parameter raises an exception type whose name no longer fits. Supported topologies should be a standard .NET set with the same set semantics, and a missing channel parameter should report under an exception type that says the channel has no such parameter.

Right now SupportedTopologies is declared as Iesi.Collections.Generic.ISet<Topology> and defaults to a new HashedSet<Topology>. That is the only reason this file imports Iesi.Collections.Generic. The BCL has System.Collections.Generic.ISet<T> and HashSet<T>, which give the same documented behaviour: adding a topology that is already there has no effect. So I switch the property type and its default to those and drop the using. I don't keep an adapter. The type appears on the public surface, and SetSupportedTopologies on the product DTO takes the same ISet<Topology>, so its parameter changes too. Any caller that builds a HashedSet, or any NHibernate mapping that hands one in, probably needs a look.

In the same pass, ExceptionForMissingParametricParameter on the channel now returns ChannelParameterNotFound. I change it to ChannelHasNoParameter, keeping the productName, channelNumber and parameterName arguments. This fits the product side, which moves to ProductHasNoParameter and ChannelNumberDoesNotExist. Those enum members and their message templates need to exist in CalculationException. A test should check that adding a duplicate topology leaves the count unchanged, and that asking a channel for an unknown parameter gives ChannelHasNoParameter with all three keys.